Several test handlers in this parser read the common test data (test item, channel and overall result) from dataset 0 on every pass of their per-dataset loop. Every result in a multi-dataset collection therefore carries the first dataset's channel, even when later datasets were measured on other channels. Parameter names built from the channel collide or are wrong, and results end up attributed to the wrong channel. Each pass should instead take its common data from the dataset it is processing, so that names and the attached test item follow the actual measurement.

In each of the affected handlers in this file, the loop over datasets indexes the band and the measurement by j. The call to GatherCommonTestData just before that always passes 0 as the dataset index. So testItem, the overall result item and the channel derived from them are identical on every iteration. The existing comments even say so: "The common data is always read from dataset 0, so testItem, and with it the channel, is the same on every pass of this loop." That is the bug. A collection whose datasets cover several channels reports every one of them under dataset 0's channel. Any name built from the channel then repeats across passes or points at the wrong channel.

The fix is to pass the loop index j instead of 0 in each of these calls, six of them in this file. I also drop the comments that describe the dataset-0 behaviour, including the one above the channel variable declaration, because they would no longer be true. Other handlers in the project have the same pattern with i, index1 or r as the loop variable, and they get the same treatment. In the GSM estimated-sensitivity handler there is a second slip: the collection count is taken on SETUPDCT while RXDCT is the collection indexed afterwards. It should count RXDCT, and its error message should name RXDCT too.

One alternative would be to call GatherCommonTestData once before the loop and reuse the result. That would make the current behaviour explicit, but it keeps the wrong channel, so it is not a fix. Another would be to read only the channel per dataset and keep dataset 0 for everything else. That leaves testItem, which is attached to the result items, describing a different dataset than its measurement. Reading the whole common record per j keeps each result consistent with its own dataset and is the smallest change.

Edge cases: with per-dataset reads, a dataset that lacks the common fields now fails GatherCommonTestData on that pass. The handler adds a ParseError and returns an empty list, where before it silently reused dataset 0's values. That is stricter but more honest. I need to check that GatherCommonTestData accepts any valid index, not only 0, and that its bounds match the loop count. For single-dataset collections nothing changes, since j is 0 on the only pass. Where the "channel = -1" sentinel is later overwritten from testItem, it will now hold the last dataset's channel after the loop rather than dataset 0's. Whatever uses it after the loop still needs a look to confirm that is acceptable.

A test should feed a collection with at least two datasets on different channels through each affected handler. It should assert that each result item's parameter name and test item carry the channel of its own dataset, and that no two names collide when the channels differ. A second case should leave the common data out of a non-first dataset and expect a parse error. A single-dataset input should produce the same output as before.